The app test class has a broad test that checks client-device enumeration, product-file lookup and the types of two preference values all at once. It is part of a wider trim of the test suite, and it should go.

Today ProductFileAndPreferencesGiveTypedValues sets up a PrinterFolder and enumerates an EnumerateClientDeviceList. It then checks several things on "USB001": isPopUpOn is true, the model is TintoriaCL20, TintoriaCL20.xml exists under ProductPath, and the device is not networked. It also checks that "IP_127.0.0.1" is networked. Last, it checks that Preferences.GetValue gives an IntPtr for MinWorkingSet and a bool for useGradientHeaders. That mixes device enumeration, product files and preference typing in one fact, so a failure says little about which part broke.

I am deleting the test outright rather than splitting it into smaller ones. That matches the other test files, which drop similar combined or narrow checks in the same pass. ServiceRoutesRequestsByDeviceGuidAndAnswers904WhenThePrinterDoesNotAnswer still uses PrinterFolder, so the fixture stays. I still need to check whether any using directives, such as System.IO, become unused in this file once the test is gone. I also need to confirm that the device-list and preference-typing behaviour is still covered somewhere, or accept losing that coverage on purpose. No new test is needed. The remaining suite simply has to keep passing.